Drawing a single cross-section to a DXF gives an incomplete sheet. Only the section geometry comes out. The border, graph, level lines, hatching, annotations, bottom text rows (offset, ground RL, formation RL, cut and fill totals) and the detail blocks that a full section drawing carries are all missing. Also, a level or offset that already sits on a grid step is snapped one step too low. The saved section should be a complete, correctly bounded drawing.

The single-section caller currently runs DrawCSDummy and then DrawCS before saving. DrawCSDummy works out the bounds and DrawCS draws the section, but nothing calls the steps that turn those bounds into a border and graph or that add levels, linear, vertical and horizontal dimensions, TTR, slopes, bottom rows and the ASD, loop and drawing-details blocks. I want one entry point that runs the whole sequence in order: bounds pass, box parameters, border and graph, section, point, trim and hatch levels, annotations, bottom rows (each lowers mMinY), then the blocks placed against the border. I'll make DrawCS private so callers can't skip the rest, and switch the caller to the new method. Any exception returns false, as DrawCS already does.

The round-down helper steps up by RoundFactor while the value is still below the input, then subtracts one step. When the input is an exact multiple, the loop stops on it and the result is one step low, so the border is probably cut short. Changing the loop to continue while the value is at or below the input fixes exact multiples and leaves other inputs as they are. A test should draw the readme section and check the border lines, the datum text and the bottom rows.